The location data service no longer builds against the message library the rest of the system now uses. It still refers to the older Honeywell.Firesafety.MessageLibrary namespaces and to enum members that the current library spells differently. The service should compile against the current message types and keep its existing behaviour. That means chat delivery state should still reset as before, and device search should still ignore a search type that has not been chosen. Without this, the service cannot be rebuilt or deployed alongside the updated components.

The file imports several Honeywell.Firesafety.MessageLibrary namespaces (communication, locationdataservice.images, realtime, DeviceShift, canister), and some of its logic depends on enum member names from that library. When a device's stored ChatMessage has status EnumTextMessageDeliveryStatus.DeliveredToDevice, the code sets it back to NotDelivered. The device search only enters its pattern-building branch when the search type is not EnumDeviceSearchType.None and the trimmed string is non-empty. In the current library these members are probably Delivered and Unknown, so the old names no longer resolve.

I'll remove the stale Honeywell.Firesafety usings and import message.calrovik next to the message.realtime and message.raeinstrument imports already in the file. Then I'll rename the two enum references. I could instead add aliases or a shim that maps the old names, but that would keep two message models alive. The sibling files are already moving onto the new types; one now declares the IX status as EnumTxStatus, and another drops its ApplicationLogger and MessageLibrary usings. So I'd rather follow that direction. I still need to confirm that Delivered means the same as DeliveredToDevice, and that Unknown is the "no search type" sentinel that None used to be. If either one means something different, the reset or the search filter would change behaviour without any error.

Other types in this file, such as ChatMessage and the search enum, may also now come from different namespaces, so the whole project needs a clean rebuild. A test should check that a Delivered chat message for a known device becomes NotDelivered. It should also check that a search with type Unknown skips the pattern branch, while any other type with a non-empty string goes through it.